Two things go wrong in the driving game. When the player keeps steering into the side wall, the car does not stay pressed against it. It should be held at the wall while the input lasts, and it should still straighten out once the input is released. Separately, after the game-over screen appears, the score keeps changing. It should freeze at the final value so the number shown to the player is stable.

Right now the steering test in level 3 holds "axis -1" only briefly. It checks that the front wheel's steerAngle is -4, releases the axis, and then accepts a loose final x range of -5.5 to -3.5. That range tolerates the car overshooting or bouncing. I want the test to hold the axis for three seconds and require the player's x to sit between -4.01 and -3.5. That proves the wall holds the car in place rather than letting it drift past. After release, I'll give it one second and expect the rotation to be within 1 degree of identity. The fix for this is probably in the car or wall physics, in other files that I still need to check.

For game over, the score probably keeps ticking because whatever accumulates it is not stopped when the game ends. The test should read the "Score" text three seconds after game over, wait one more second, and assert that it is unchanged. The steerAngle checks for the touch buttons stay as they are.